When a credit note is opened with an invoice preloaded from a returned ticket, an invoice that is missing from the available list (for example a cancelled one) should be reported as unavailable rather than slipping through. We must never issue a credit note against a cancelled invoice.

Right now the preload sets `_cmbFactura.EditValue` to `_idFacturaPrecargada` first. Only then does it check that the editor's value parses back to the same id. That check doesn't prove much. The lookup editor probably keeps whatever value it's given even when the row isn't in its data source, so the value reads back unchanged and the test passes. An invoice that was filtered out of the list, say cancelled or with a pending UUID, still ends up selected. The only sign would be an empty display.

Instead I'll look in the combo's actual `Properties.DataSource`, as a DataTable, for a row where `IdFactura` equals the preloaded id. If the data source isn't a DataTable, or no row matches, I'll set the "not available" message in `_lblEstado` and return. I'll only assign `EditValue` after that check passes, so a rejected id is never selected. The rest stays as it is: unchecking and locking `_chkRegresarArticulos`. A test should cover three cases. A cancelled invoice id leaves the combo unset and shows the message. A valid id gets selected. A null data source is handled without throwing.